When a rope in a cell goes up or down to another layer, building the individual ropes goes wrong. Instead of moving to the tile on the next layer in the same cell and following the rope out into the neighbouring cell, the builder can spin without end or pick the wrong tile. A rope that comes down on one layer and leaves on the layer above should be traced through both tiles in order. Separately, the coordinates written for KnotTyer 3D must always use a dot as the decimal mark, whatever the machine's regional settings, so the file reads correctly everywhere.

The code that follows a rope through a cell with up/down tiles looks for a free tile on the layer just below or just above the current one. It then reads that tile's entry from IndividualRope and takes its directions as the next exits. Before the checks, layerNumber is raised by one on every pass. The comment admits the effect: "below" is the original layer and "above" is original+2. So the tile directly above, which is the one a rope going up one layer actually uses, is never looked at. The check "below" also lands on the current layer itself rather than the one under it. Because the raise happens on every iteration, layerNumber probably keeps drifting upward from pass to pass.

The second problem is how the loop ends. The old comment says that when no candidate is found, the loop stops only once the exits change, and that reading IndividualRope again is what moves it on. If no free up/down neighbour exists, nothing new is read, the exits never change, and the loop probably never ends. That fits a rope build that hangs rather than fails.

My fix is to stop shifting layerNumber at all, so the checks at layerNumber - 1 and layerNumber + 1 really are the tiles just below and just above. I will also add an explicit break when no candidate is taken. In that case the loop ends and the current tile's own exits are used by the code after it. I prefer this over keeping the offset and adjusting the indices. The offset is the source of the confusion, and "stop when nothing is found" is the plain meaning of the search. The existing bounds guard, layerNumber > 0 before looking below, still makes sense once the offset is gone. I still need to check the guard on the upper side against the number of layers. I also need to confirm that the loop's own condition still fits once a candidate's directions are read. The intent is that the loop continues only while the new tile still points up or down.

The export has a separate, locale problem. The crossing points at tucked corners use Column ± 0.5 and Row ± 0.5, and the depth uses crossingDepth times the layer. All of these go through plain ToString(). On a machine whose culture uses a comma as the decimal mark, 2.5 becomes "2,5". That corrupts a line whose fields are already separated by ", ". The tile line built with string interpolation has the same issue for Layer*crossingDepth. I will pass CultureInfo.InvariantCulture to each ToString, which needs the System.Globalization import, and wrap the interpolated string in FormattableString.Invariant. TileNumber's ToString in the comment line is an integer, so I leave it alone.

For the rope change, a test should build a small canvas: a tile in (2,2), a cell (2,3) holding one tile on layer 0 whose rope comes in from the north and goes up/down, a tile on layer 1 in the same cell that leaves east, and a tile in (3,3). It sets the two IndividualRopes entries it needs so those tiles really are up/down pieces. It runs BuildTheIndividualRopes on a task with a timeout, so a hang fails the test instead of blocking the run. It then asserts that the first rope's tiles and layers come out in order: 42 on 0, 38 on 1, 44 on 0, 32 on 0. That pins both the correct layer lookup and the fact that the loop ends.

A test for the export would ideally run under a comma-decimal culture and check that the written coordinates contain dots. The existing KnotTyer 3D test probably only checks panel state, so this is worth adding or at least checking by hand.